The receipt form fails to build when no receipt is loaded. The user-that-executed text box reads the receipt's value without checking whether one exists. It should instead show as an empty box. The form must still open when the receipt is missing.

Right now the initializer for this text box sets ParentElement to the row 5 cell and then copies Model.FenlalioReceiverReceipt.Value.UserThatExecute into created.Value. Nothing checks HasValue first. When there is no receipt, reading Value probably throws, and the whole screen fails to build. The same unguarded read shows up in the sibling initializers for DocumentType, Scope, DocumentReference, DocumentDescription, BuyerCompany and ReceiptEvent, so I'm fixing them together. The NodeId tagging blocks already guard on HasValue.

This initializer assigns properties one statement at a time, so the simplest fix is to wrap only the Value assignment in an if on HasValue. The initializers that use object-initializer syntax take a ternary that falls back to null. I leave ValueNode alone because it is a deferred lambda and is not evaluated at build time. MaxLength and ParentElement stay as they are. A test should build the form with an empty receipt and check that no exception is thrown and that Value stays unset. With a receipt present, Value should still carry UserThatExecute.